This form's code file doesn't build cleanly. It imports RALBETO.Broker.ClientContext as if it were a namespace, and it carries several imports it doesn't use. I want the file to compile against the current Broker and shared libraries without changing how the form behaves.

The file's import block has a plain using for RALBETO.Broker.ClientContext. That only compiles if ClientContext is a namespace. Elsewhere ClientContext is used as a type with members, as in ClientContext.User.Access and ClientContext.ServicesFactory, so a plain using on it is an error. The block also pulls in RALBETO.Directories, RALBETO.Commodities, RALBETO.Broker.Filters, ServiceContracts.Reporting and ServiceContracts.Parties. Nothing in the file seems to need them, and some of them probably no longer resolve.

One option is to delete the ClientContext import and qualify every use in the body. I'll turn it into a using static instead. That keeps any unqualified references to its members working without touching the body, and it matches the sibling BreakBulk file. I'll drop the unused imports. I still need to check that no member brought in by the static import clashes with a local or inherited name. The test is a clean build with no behaviour change.